The endless game page keeps its own copies of the grid dimensions, the bubble grid and the newly fired bubble, while the shared base page code relies on static grid sizes. The endless mode should share the base page's bubble state and use its own row count, not classic mode's.

EndlessGamePage currently declares private GRID_X_SIZE (10) and GRID_Y_SIZE (30), a private ExsitBubble jagged array and a private newBubble. Meanwhile the classic page's helpers, such as the breathing effect, are being moved into BaseGamePage. There they become protected instance fields, initialised from ClassicGameConfig. Those helpers now read GRID_Y_SIZE and GRID_X_SIZE directly instead of through BaseGamePage statics. If the endless page kept its private duplicates, they would hide the base members. Inherited helpers would then walk a different grid, with different bounds, from the one the endless code fills in.

So I am dropping the private duplicates and letting the endless page use the inherited ExsitBubble and newBubble. Its constructor overrides GRID_Y_SIZE with EndlessGameConfig.GRID_Y_SIZE, since the field initialiser in the base page runs first. GRID_X_SIZE stays at the classic value. I still need to check that EndlessGameConfig defines GRID_Y_SIZE. I also need to check that ExsitBubble is allocated after construction, so the array uses the endless row count. Anything that still refers to BaseGamePage.GRID_*_SIZE statically has to be found and updated too. A test should confirm that an endless page reports the endless row count, and that breathing and neighbour checks stay in bounds near the last row.